Across the teacher-side screens (BBS blocks, blog posts, categories, replies, chat, attention lists), the teacher role is written as a bare literal 2 in filters and in records that are saved. Nothing in the code says that 2 means "teacher", so readers rely on comments such as "Role 2 is a teacher". Any slip or future renumbering would quietly mix up roles. The teacher role should be named the same way everywhere, and the stored values must not change.

In the TeaBBS block window, the teacher's block list is loaded by building a WriteSysUtil.BlockFilter with roleid set to 2. The duplicate-name check before an insert uses the same filter. Both the new block and the block being updated get RoleId set to 2. Other teacher screens do the same in blog read info, replies, categories, chat filters and the attention and category queries on the blog home page. Several of them carry comments explaining that 2 is the teacher. The literal works, but the meaning lives only in comments and in the reader's memory.

I'll replace each of these literals with the teacher member of the project's RoleEnum, cast to int, since roleid and RoleId are integer fields. Declaring a local constant per file would scatter the same definition again. Comparisons such as roleid==2 in the blog home page need the same cast so the teacher check reads plainly. The enum member has to equal 2, or filters and stored rows will stop matching existing data. I still need to confirm that against RoleEnum's declaration. This is a rename of meaning only, and behaviour should be identical.

Other teacher files not in front of me may also contain 2 as a role, and a search is needed to catch them all. The comments that say "role 2" could be reworded afterwards. A test should pin down that (int)RoleEnum.老师 equals 2. It should also check that a block created or updated here is still saved with RoleId 2 and found by a filter with roleid 2.